The news data classes (NoticiaNews, BannerPublicidadNoticias, ListaNoticias) indent their members with four spaces. The sibling data classes are being moved to tabs, so this file would stand out. It should use tab indentation to match, with no change in behaviour.

Today the three classes declare plain public fields indented with four spaces. NoticiaNews has titulo, texto, imagen, seccion, subseccion, subseccionextra and enlace. BannerPublicidadNoticias has imagen and enlace. ListaNoticias has noticias and banners, both initialised to empty lists. Other model files such as the fans and slot-machine ones are being switched to tab indentation in the same pass. If this file stays on spaces, it becomes the odd one out and later edits will produce mixed-indentation noise.

I only replace the leading four spaces with a single tab on each member line. Field names, types, order and initialisers stay exactly as they are, because anything that fills these objects probably depends on the field names, so renaming or reordering is out of scope. The doc comments and class braces are already at column zero and do not change. No test is needed beyond confirming the project still compiles.